When the server connection comes back after contingency mode, a failed sync of local sales or of the catalog is silently ignored and the state still ends as connected. Unsynced data is then never retried. Sync failures should be logged, and the state should stay in contingency so a later check tries again.

Today, when the monitor sees the server reachable while the state is `Desconectado`, it updates the state and then calls `SincronizarVentasLocalesAServidorAsync` and `DescargarCatalogoServidorALocalAsync`. A bare `catch` swallows any exception, and execution falls through to the final `ActualizarEstado`, which probably marks the state as connected. Only the step from contingency to connected runs a sync, so once the state reads connected, a partial or failed sync is never attempted again. The comment above the block even describes this swallowing.

I'll catch the `Exception`, log it with `Log.Warning`, set the state back to `Desconectado` with a message saying a retry will happen, and return early. That return skips the connected update. Returning `true` keeps the method's result as "server reachable", since the connectivity check itself succeeded. I'll update the comment to match. A test should throw from either sync call and assert that the final state is `Desconectado`, and that a later check with a working sync ends connected.